The my-page scene no longer builds against the current page-navigation helpers. Every navigation call in it, including the ones to the PVP menu, login bonus, panel challenge, data backup registration, first gacha selection, title page, operation animation, other menu, message box, mission list and co-op deck select scenes, passes its option argument as an explicitly cast null of a type the helpers probably no longer use. The scene should compile again and go to exactly the same destinations, with no options, as before. It is the home screen, so nothing past it works until this is fixed.

Every scene change in this class goes through one of the generic helpers: ChangePageSceneWithPageBlackOut, ChangePageSceneWithBlackOut, ChangePageSceneWithSlideFade, or SceneManager's JumpPageSceneWithBlackOut. Each call passes `(PageSceneOption) null` as the one argument. None of them ever passes a real option object. The cast only picks an overload or documents the parameter type.

The trouble is that cast. Elsewhere the same helpers are now called with no argument at all, for example `ChangePageSceneWithSlideFade<HeroBallListPageScene>()` in the shop menu. So the option parameter is probably optional now, and its type is probably no longer PageSceneOption, or that name no longer resolves. Either way, a hard-coded cast to that type is what stops this file compiling. I still need to check the helper signatures to be sure which it is.

I could delete the argument entirely and match the shop menu style. Instead I'll pass a bare `null` in each place. That keeps each edit to a single token and leaves the call shape alone. It also still works if some of these helpers, such as SceneManager's jump method, keep the parameter required. A bare null converts to whatever reference or nullable type the parameter has now, so I don't need to know its exact type. I'm leaving the other explicit casts in the file alone, such as `(Action) null`, `(string) null` and `(Button.Params) null` in the message window calls. Those target parameters whose types haven't changed, and touching them would only add noise.

The risk with a bare null is overload resolution. If any of these helpers has two overloads whose single parameters are unrelated reference types, `null` becomes ambiguous, where the cast used to choose one. I need to check that each helper has one option-taking signature before settling on this. The co-op path also needs care. It builds an option-like object with `isMultiMode = true` and still passes null to ChangePageSceneWithSlideFade<CoopDeckSelectPageScene>. That is the current behaviour and I'm keeping it exactly. Whatever that object is assigned to is presumably what the deck select scene reads.

Other files change alongside this one. The message window buttons now use the top-level `Button.Params` instead of `MessageWindowScene.Button.Params`. The name-change page's alias to the nested class goes away. This file already writes `new Button.Params(label, action, Button.Params.Type.Default)`, so Button.Params needs a `Type` enum and a three-argument constructor taking it. That is being added there, with both kinds keeping the button's own size. ListItemParam's onSelect also becomes optional for display-only items. None of that touches the logic here, but this file only compiles once the Button.Params constructor exists.

The first thing to verify is that this file compiles with no ambiguity errors on any of the navigation calls. After that, each entry point should still reach the same scene and the same transition: black-out, page black-out or slide-fade. That covers the backup prompt's "登録する" button, error code 301014 going to the PVP menu, the restore path jumping to the title page, and both branches of the challenge button depending on savedShownPanelID equal to 1. The destination scene should also get no option object, just as it does today.